The settings menu passes the player's choice of weapon and difficulty to the playable game form through a public static field called `GlobalVariable`. That name says nothing about what the field holds: a key from 1 to 6 that encodes revolver or Winchester together with Easy, Medium or Hard. Anyone reading the game form, or the tests that set the field, has to go back to the settings form to work out what it means. Give the field a name that describes its purpose. Update every place that reads or writes it, and leave the behaviour exactly as it is.

Right now the settings form declares `public static int GlobalVariable = 0`. Each confirm branch sets it to a value from 1 to 6. Keys 1 to 3 are the revolver and 4 to 6 are the Winchester, each group in Easy, Medium, Hard order. The branch also sets its own difficulty flag and clears the other two. The game form's constructor takes `Math.Max(GlobalVariable, 1)` as its key, so 0 (never confirmed) plays as revolver on Easy. It then derives the difficulty as `(key - 1) % 3` and treats keys 4 to 6 as the twelve-round carbine. The logic is fine. The trouble is the name: "GlobalVariable" only says the field is shared, not what it carries. Even the comment above it has to explain what it is for.

I'm going with a plain rename to `SettingsKey`. The field stays a public static int, keeps the same values, and keeps the default of 0. I could replace the number with an enum or with separate weapon and difficulty fields, but that would change the encoding the game form relies on, the `Math.Max` fallback, and the modulo arithmetic. That is a redesign, and what's needed here is readability. A rename leaves every numeric value and branch untouched. I'll also reword the comment above the declaration so it talks about a settings key rather than a global variable.

There are no edge cases in behaviour, because nothing is computed differently. The main risk is a missed reference, which would fail to compile rather than misbehave silently. I need to update the game form constructor's read and every test reference. The tests write the field in the `NewGame(int key)` helper and in the settings test that pre-sets it to 5, and they assert on it after confirm clicks. I should also search the rest of the project, including any designer files, for leftover uses of the old name. Other static state, such as the difficulty booleans, stays as it is.

The existing tests already pin down what matters once they use the new name. A confirm that triggers the warning leaves the key at its earlier value of 5 and keeps `picboxSet` hidden. Confirming Easy and then Hard with the revolver ends at 3 with `picboxSet` visible. After that, only Hard's flag is set. Games built through `NewGame` with each key should behave as they did before. No new test is needed; compiling cleanly and those tests passing is the proof.